The genie bag tab loader no longer fits the genie request layer the rest of the feature now uses, so the build is at risk. It should keep fetching the bag tab configuration with retry enabled, written the same way as the other genie calls.

Today this file imports ServiceApi.Genie.Dto and loads the bag tabs by calling Execute<GenieBagTabConfRes> with the named argument useRetry: true. The new genie views (the shop, colour unlock and colour-card purchase windows) build their requests from Pb and Protocol.Api and pass retry as a plain positional true. That suggests the Dto namespace is probably no longer where these request and response types live, and that the retry parameter may not be called useRetry any more. If either is so, this file fails to compile. I'd rather check the current Execute signature than guess a new parameter name.

The smallest fix is to drop the stale Dto import and pass true positionally, as the other genie callers do. This leaves the behaviour as it is: the first argument still turns retry on, and the IsSuccess branch that builds GenieBagTab stays the same. I still need to check that GenieBagTabConfReq and GenieBagTabConfRes resolve through the imports that remain. A test should confirm that bag tab loading still succeeds and still retries on a transient failure.